The chest lookup that decides whether a chest can be used has two copies. Each checks that the chest is loaded here, owned by this session, not in use, and within range, and each is private to its own class. They can drift apart, so the drop-sorting code and the other automation could disagree about which chests count. There should be one shared definition that all automation uses.

The drop sorter walks `job.Chests`, nearest first, and calls its private `LoadedChest` for each one. That helper finds the instance through `ZNetScene` and reads the `Container` and its ZDO. It returns null if either is missing, if the owner is not `ZDOMan.GetSessionID()`, if `s_inUse` is nonzero, or if the squared distance to the center is more than `range * range`. Otherwise it returns the inventory. Another class has the same helper, with the same summary and the same body as far as I can compare them, in its own private copy. The two copies are a maintenance hazard. If one gets fixed and the other doesn't, the same chest gets judged two ways.

I'll keep the copy in `OwnerAutomation`, make it `internal`, and delete the private one here. The call in the chest loop then goes through `OwnerAutomation.LoadedChest`. I am not moving it into a new utility class. The owner-side class already holds the canonical version, and making that visible inside the assembly is the smallest step. The sort loop should behave exactly as before, including skipping any chest that returns null. For a test, the chests the sorter takes should match what the shared helper accepts on each condition: not the owner, in use, out of range just past the squared-distance bound, and unloaded.